The compiler's channel-offset traversal code is cluttered with fully qualified names. Examples are NationalInstruments.VeriStand.SystemStorage.ChannelType in method signatures, list declarations, a sort delegate and a foreach loop, and ModelInputOutputChannelOffsetTraversal._indexProperty inside the class's own code. This makes the lines long and hard to read. It also stands out against the cleanup going on across the compiler namespace. The wanted outcome is the same behavior, with shorter, idiomatic names wherever the existing usings and class scope already make them unambiguous.

Right now ProcessInputOutputChannels takes a ref List of fully qualified ChannelType. It sorts that list with an anonymous delegate whose parameters are also fully qualified. The delegate reads each channel's index through GetI32Property, passing ModelInputOutputChannelOffsetTraversal._indexProperty with the class-name prefix. Visit(SectionType) builds a list of channels the same verbose way and copies element.Channel into it. None of this is wrong, only noisy. The same kind of cleanup is being applied elsewhere in the compiler, for example dropping the NodeLookup namespace prefix and redundant parentheses, so this file should match.

The change I plan is purely a naming one. I'll use the short ChannelType in the method signature, the delegate parameters, the list declaration and the foreach. I'll refer to _indexProperty without the class qualifier. I need to confirm two things. First, that the file already has a using for the SystemStorage namespace; the unqualified SectionType in the Visit signature suggests something does, but I'll check that it covers ChannelType. Second, that no other ChannelType is visible in this namespace that would make the short name ambiguous or quietly bind to a different type. I also need to confirm that this method and the delegate sit inside the class that declares _indexProperty, so the bare name resolves to the same static field. I'm not rewriting the delegate as a lambda or changing the sort logic, because that would widen a change that should be behavior-neutral.

For verification, a successful build is the main check, since a name that resolves differently would fail to compile or fail type checks. Any existing test that compiles a system definition and checks channel offsets or ordering should give identical results. In particular, the sort by index and the reference-equality short-circuit should keep producing the same order.